The level loader in DataJson builds a GameData.Stage in two methods, the loop over mapData and LoadDataOpen. In both, the local that holds the stage is named `close`. That name says nothing about what the variable is, and it reads oddly next to `stageOpen`, which receives the result. The 'd' case in each solution switch also sets up a temporary variable, while the other three directions add their hint inline. I'd like both methods to read clearly and consistently, with no change in behaviour, so that later fixes to the loader are easier to review.

Both loaders do the same work. They create a GameData.Stage and give it empty lists for posHint, inviWall, wall, box, point and caro. Then they lower-case the solution string and set maxTarget to its length. They go through the solution and add a direction for each u, d, r or l. After that they scan the map rows and fill character, wall, box, point and caro from the sokoban symbols. They choose sizeCaro and scale from the caro count, with more than 30 giving 60 and 0.75, and more than 11 giving 70 and 0.875. Short rows are padded with walls up to x_line. The result is assigned to GameData.Instance.stageOpen. Throughout all of this the stage is held in a local called `close`. That name is probably left over from some earlier idea of open and closed stages, but the reason is unclear, and today it just hides what the variable holds.

What is needed is readability, not a behaviour fix. I'm renaming the local to `stage` in both methods. The name matches its type and tells the reader what is being assembled. In the 'd' branch I'm also dropping the temporary `pos` and adding `new GameData.PosObject(0, 1)` directly, like the u, r and l branches do. That is the only change that isn't a rename, and it gives the same value in the same list.

I considered merging the two methods into one shared helper that takes a map entry, since they are nearly line-for-line copies. The duplication clearly invites it. I'm holding back for now. Mixing a rename with a structural refactor makes the review harder to trust. There are also small differences between the two, such as the loop over mapData assigning stageOpen on every pass, which I want to keep exactly as they are in a pure rename. The helper can come as its own step once this one is accepted.

The main risk in a rename like this is missing an occurrence or catching something it shouldn't. `close` is a method local, and no field or method in the class uses the same name, so every use inside each method body has to change and nothing outside it does. I'll check that no `close` identifier remains in either method. I also need to confirm that `stage` doesn't clash with an existing field or parameter. If it did, the local would shadow it and quietly change what some line refers to. The loops use i, j and k, and none of those is touched. The comments already talk about "the Stage" and stay accurate. Other classes never see these locals, since they only read GameData.Instance.stageOpen, so nothing else in the project needs to change.

Some edge cases stay exactly as they are, and I'm not changing them here. maxTarget counts every character of the solution, including ones that are not directions, so it can be larger than posHint.Count. LoadDataOpen lower-cases mapOpen.solution in place. The '+' symbol adds one tile to two lists at once, and '*' adds one tile to three. The sizing thresholds stay where they are.

As for tests, this should be invisible to behaviour. I'd check that a fixed level string run through LoadDataOpen gives the same stageOpen as before. That means the same posHint sequence for a mixed-case solution such as "rU", and the same counts and positions for wall, box, point and caro. It also means the same character position and maxTarget, and the same sizeCaro and scale on both sides of the 11 and 30 thresholds. A row shorter than x_line should still be padded with walls at its missing columns.